In the group image XML builder, the local variables make the code hard to follow. The one called `sbFileName` looks like a StringBuilder or a file name. It is really a plain string: the display name of the folder (for example, name plus "(分组显示图片)"). That string becomes the `<Folder name=...>` attribute and the key into `dicFile`. The array from splitting `flag` on commas is called `sbGroup`, which also hides what it holds. I want these locals to read for what they are, with the same naming in the sibling group media builder. The generated XML and dictionary contents must not change.

In both generation methods here, a local starts as an empty string. The `ControlType.GImg` case then sets it to `name + "(分组显示图片)"`. In the first method it only feeds the `<Folder name="..." type="folder">` wrapper, passed through `SecurityElement.Escape`. In the second it is the key used to look up or add the `List<string>` in `dicFile`. The local is called `sbFileName`, but it is neither a StringBuilder nor a file name. The real StringBuilders in these methods are `sbFile` and `sbSubFile`, so the `sb` prefix suggests the wrong type right beside them. Later in the second method, `flag` is split on commas into `sbGroup`. When there is more than one part, element 0 becomes the suffix of `mediaCtrl` after `prefixFolder + "_"`, and element 1 becomes the `ref local` target of the `MediaCtrl` property. When there is only one part, the whole `flag` is used. Calling that array `sbGroup` gives no hint that it holds the pieces of the flag.

I plan a pure rename: `folderName` for the string and `flagParts` for the split result. Both names describe how the value is used, not where it happens to come from. A larger cleanup is tempting, since the per-type switch and the folder wrapping are nearly the same across the builders. That would change structure in code that emits XML read elsewhere, though, and the naming problem alone does not justify it. Changing only identifiers keeps this a readability change and nothing more.

The group media builder (Bluetooth, sound, video, Flash) uses the same `sbFileName` pattern in its two matching methods. One of them feeds the Folder name attribute, and the other sets plain names like "蓝牙文件". I will rename it to `folderName` there too, so the sibling builders read alike. I have to catch every use inside each method: the declaration, the switch assignment, `dicFile.ContainsKey`, the indexer, `dicFile.Add`, and the `Insert` of the Folder element. One missed use would either not compile or hit a different variable, and a missed one in the dictionary code would split one folder's entries across two keys. The `flag` split needs the same care. The length check and both indexed reads have to move to `flagParts` together.

Behaviour should not change at all. A test should pin down exactly that. For a `GImg` control, the Folder element's name attribute must still be the escaped `name + "(分组显示图片)"`. Repeated calls must still add to the same `dicFile` entry. For a flag like "a,b", the output must still have object id `prefixFolder_a` and `ref local="b"`. For a flag with no comma, it must fall back to `prefixFolder_flag`. Comparing the output XML before and after for a few control types would confirm that nothing changed.